The guidelines code no longer builds against the reworked BLE library. That library now names the Little Baby manikin type differently and no longer offers the old extensions namespace. Baby manikins should still get their characteristic-based guidelines, and the code should compile against the current device-type definitions.

Right now the code compares `device.ManufacturerData.DeviceType` with `BleConstants.DeviceType.LittleBabySeldeto`. It also imports `Zalrevel.PCL.Bluetooth.BLE.Extensions`. The `DeviceType` enum in the BLE library now has `LittleBaby = 3` and nothing called `LittleBabySeldeto`, so the comparison no longer compiles. The fix is to compare against `LittleBaby` and drop the extensions import. `ManufacturerData` now lives directly in `Zalrevel.PCL.Bluetooth.BLE`, which is already imported. It also offers `IsLittleBaby`, so I could call that property instead. I keep the explicit enum comparison because it is the smallest edit and keeps the same meaning: only Little Baby takes this branch, and Resusci Baby does not. I would not use `DeviceIsBabyManikin`, because it would wrongly pull Resusci Baby into this branch.

The extensions namespace probably goes away entirely, so other files that import it need a look too. A test should build a `ManufacturerData` with the type byte set to 3 and check that `GuidelinesProvider.LoadCharacteristics` is reached. It should also check that a Resusci Baby (6) does not take this path.